While recording, comments get appended to the shared comments list from the recording thread, and the form's timer reads and clears that same list on the UI thread. The two sides race, so comments can be lost or the list corrupted. Access to the list needs to be serialized so every comment reaches the form intact.

Right now, in two places in this component, the recording loop finishes a comment by setting its SourceCount from audioSource.Position minus SourceIndex. If the Comment text isn't empty, it calls comments.Add directly. That runs on the audio/recording thread. The form's timer probably enumerates and clears the list from the UI thread. List isn't thread-safe, so an Add that lands mid-enumeration or mid-Clear can throw, drop the comment, or leave the list in a bad state.

I'll wrap both Add calls in lock(this), since that is the object the form's timer needs to lock when it reads and clears. Both call sites need identical treatment, or one path still races. The form side also has to take the same lock around its read-and-clear, so that code needs a check. Locking on this isn't ideal, but it's the shared object both sides can reach. A test should add comments concurrently with the timer draining the list and assert none are lost and no exception occurs.